The provider test that walks a station through firmware and network setup only covers a station with no device id yet. Nothing checks what happens when a station already holds a device id. We need that case covered. The provider should report that the station has no free slot for a new id. Trying to assign a second id should fail with the "commissioning already exists" error rather than overwrite the first. While touching the file, the approximate durations in the summaries of two long scenario tests should be corrected: 30 s for the firmware-and-commissioning scenario and 45 s for the fault-reset one.

The provider test builds two simulated stations through `BluetoothReceiver.InitWithDevices`. One is a `waiting` station flagged `WaitingFirmwareUpdate`, and its status call must throw `BluetoothBornInUpdateFirmwareMode`. The other is a `station` from `BorneOn.ModeOn()` on firmware 1.1.44. The test then sets the network to Wifi, asserts `CheckDeviceId(station)` is true, and calls `SetDeviceId(station, "device-1")`. That is only the happy path. It never checks that an id already present on a station is left alone.

I'll add a third simulated device, `commissioned`, built from `BorneOn.ModeOff()`. I'm relying on that preset probably carrying an existing device id in the simulator; that still needs a look to confirm. It gets the same 1.1.44 firmware as `station` so that firmware gating cannot be the reason a call fails. Both are declared as `StationEntity` in one statement and share one version assignment. Building a fresh station and setting an id on it first through `SetDeviceId` would also work, but then the test would depend on the write path it is meant to check. Using a preset that is already commissioned keeps the precondition independent of that path. `commissioned` goes into the `InitWithDevices` array next to the other two.

The test should pin down two things. First, `CheckDeviceId(commissioned)` returns false. Second, `SetDeviceId(commissioned, "device-2")` throws `BluetoothCommissionningAlreadyExists`. A short comment states the intent: a station that holds a device id keeps it. The new assertions come after the existing `station` steps, so they cannot disturb them. Separately, I'll update two summary comments to match the approximate runtimes: 30 s for `AddingAStationUpdatesItsFirmwareThenCommissionsItInAPlant` and 45 s for `HomeResetsAStationInFaultThenRestartsItsRefresh`. Those changes touch documentation only, not test behaviour.